A Google Docs file listed from Drive shows with its export extension, for example "Plan Q3.doc". After calling Load() on the entry, the name loses that extension. The name should stay the same after a reload. Otherwise it stops matching what a download produces and what the listing showed.

Right now the constructor adds the export extension to a hosted document's name through AdjustExtForGoogleDocs. OnLoad in this Google Drive entry class then refreshes the base fields from the File it gets back, and that includes the name, so the plain Drive title overwrites the adjusted name. OnLoad refreshes the size and the download URL on top of the base fields. It sets _mimeType and the export config only on the first load of an entry built from an id. It never applies the extension again. The simplest fix is to call AdjustExtForGoogleDocs at the end of OnLoad, after the mime type and export config are in place. That way an entry built from an id also gets the extension on its first load.

I should check that AdjustExtForGoogleDocs only appends when the mime type is a Google Docs type and export links exist. It works from the fresh title each time, so it should probably not stack extensions. I also need to update the doc comment on OnLoad. A test should list a hosted document, check that the name is "Plan Q3.doc" and that the download returns the exported content, then call Load and check that the name is still "Plan Q3.doc".